On the host's licensed-features page, a refused licence-source availability query should not stop the page from filling in; the source named in usage should still show as not available. Also, clearing the licence server field and pressing OK should show the bad-format message instead of silently doing nothing.

Today the page asks mLicMgr.QuerySourceAvailability for the host with nothing guarding the call. When the licence source refuses, the exception probably escapes the refresh, so the page never shows the source the usage names. I will wrap only that call, report the failure through Dialogs.ShowException and let the page fill from the usage read earlier. With no availability info the edit links stay off, which is acceptable. In the source dialog, the validation returns false without a word when mLicenseServer is empty, so the user sees nothing happen. I will drop that early return and send an empty field to the same LicenseServerBadFormat error the val <= 0 check uses. An empty address probably reads as the default port alone, so val alone would not catch it.

The test should do three things. It checks that the boxes still mention 127.0.0.1 and that the page text reaches "127.0.0.1 (not available)". It then opens FormSetLicenseSource, blanks mLicenseServer, and checks that OK returns exactly the localized bad-format string while the form stays open. Finally it cancels the dialog.